In a local game the last puck of a round does not count when the round is scored. If blue's final puck ends up as the best on the table, the round's points should go to blue, but the score ignores that puck. The round totals and match totals should reflect every puck thrown in the round, including the last one. A test should play through a full round of deliberate throws and check the resulting Red and Blue score texts, so this cannot quietly break again.

The game test currently makes one flick, checks that red lands in some zone and that "BluePuck 1" is waiting next, and then runs on toward game over. Nothing checks how a round is scored. In Game_Controller, the end-of-round branch, reached when count_index equals round_slider_count, compares red_score and blue_score, adds the leader's points to the match total, and credits red on a tie. Those scores probably still come from the last in-play update, and Calculate_Current_Score only scores pucks below count_index, so the final puck is left out. Two more things look wrong. Calculate_Current_Score adds to red_score and blue_score without clearing them first. Get_Score and Who_Is_Currently_Winning start their walk at sort_distance[count_index], one slot past the last scored puck. Network_Game_Controls has the same shape, so it needs the same fix.

My plan is to rescore at the end of the round, before the comparison, and to reset both totals inside Calculate_Current_Score so that calling it again gives the same result instead of doubling. Both loops should start at count_index - 1. That seems better than trying to advance count_index early, which would break the rule that the puck at count_index is the one still in play.

For the test I need repeatable placements. The Throw helper first drags slowly over 40 steps to move the waiting puck sideways into a lane without launching it. It then flicks over 4 steps toward an aim point and waits up to 2000 frames for the next waiting puck. The round goes like this: red lands in zone 2, blue goes off the side, red lands in zone 1 behind the first, and blue's last puck lands in zone 3. The test then expects "Red: 0   0" and "Blue: 3   0". That pins down that the last puck counts and that blue wins when it is strictly ahead.